An upgraded weapon's glow loses the strength set by the glow setting as soon as the weapon is hidden and shown again. The glow should keep its configured rate however often the weapon is toggled. Separately, an excluded windmill should keep the game's own behaviour in calm wind.

The existing glow tests only check the emission rate right after an item is dropped. Nothing covers a weapon being deactivated and reactivated, which happens when it is sheathed, stowed or re-equipped. My guess is that the scaled `rateOverTimeMultiplier` gets reset when the object comes back, probably by something that runs on enable. The fix has to survive that path, not just the first setup. I want a test that drops a quality-5 item with `GlowStrength` at 2, toggles the parent `GameObject` off and on, and expects the multiplier to stay at 40. That pins the value after a real enable cycle, not a recomputed one.

In the ComfortHelper test, I can drop the manual `Terminal.commands.Remove("comfort")`. Keeping it would hide whether our own registration still gets out of that mod's way. Without it, the test probably proves the other mod really takes the command on its own.

The windmill check now also returns early through `Excluded(__instance)`, so an excluded windmill gets no minimum power in calm. `Excluded` must take a `Component`, and a calm-wind test should expect no flour.